In OntheWaterBoat, the local that holds the spawned drag splash is named `gameObject`. That name shadows the component's inherited `gameObject` property and makes the code hard to read. Give it a descriptive name. Behaviour must stay exactly the same, and the naming should match the cleanup in related classes.

When `draggingPtc` is null, the boat instantiates `Singleton<BGHelper>.Instance.DragingWaterSplashPtc` under `base.transform`. It stores the result in a local called `gameObject`, then pulls its `ParticleSystem` into `draggingPtc` to position, scale and play it. On a MonoBehaviour-derived class, a local with that name hides the built-in `gameObject` member for the rest of the block. A later edit that means the boat's own object could quietly act on the splash instead. I'll rename the local to `splash` because that is what it is. I'll keep the explicit local rather than chaining `GetComponent` onto `Instantiate`, so the edit stays small and readable.

This is a pure rename. The instantiate call, parent, offset, scale and `Play()` stay as they are. I need to make sure both uses are renamed and that no other reference to the local remains in the method. `ObjectInstanceCreator` and `SnapperHolder` get similar renames (`copy`, `jungryuck`). No new test is needed beyond checking that it compiles and that the splash still spawns and plays while dragging.